Loan, deposit and share status reports currently sum every non-reversed voucher when they work out a ledger balance. Vouchers flagged with T are counted too, which misstates balances. The balances should leave these vouchers out, so that status reports, dividend figures and interest match the posted ledger.

Right now the loan `ledgerBalance` derived table sums `Dr - Cr` per `AcMastId`/`AcSubId` over every Voucher row with `R = 0` and `Dt <= @p0`. It only excludes reversed rows and rows dated after `@p0`. The T flag is ignored, so any voucher marked with it is counted in every status that joins this table. I am reading T as a second exclusion flag that sits beside R; its exact meaning is not clear from here.

The filter belongs in the shared string itself. Adding it at each place that joins `LEDGBALANCE` would miss some of them. The same gap exists elsewhere: Deposit's `ledgerBalance`, the loan-balance subquery, the interest-line and paid queries, and the share `DivBal` subquery all need `T = 0`. Some of the BillMast joins need `BillMast.T = 0` as well. Other Voucher sums in this project probably need the same review.

A test should post a voucher on the member's loan and deposit with T set and check that BAL leaves it out. It should also check that a plain voucher is still counted.